The Shopware 6 client has several faults that let bad data or unauthenticated calls through without any error. If the token request fails, the constructor still hands back a client, and every later call then goes out without authorization. Duplicate rule names crash the rule lookup. Media MIME types and upload file names come out wrong. IsCloseout is read from the wrong product field. Transport failures with status 0 are treated as success. Paged fetches ignore a caller-supplied limit. Each of these should fail loudly or behave correctly so that sync problems surface instead of corrupting shop data.

The constructor asks for a bearer token inside a try block. On failure it logs the error and returns, so the caller gets a client object with no Authorization header and no JSON handler. Nothing downstream can tell it is broken. Every later request then goes out unauthenticated and fails in confusing ways. I'd rather rethrow with a bare `throw;` after logging. The trace event still records the hint about Client ID or Secret, and the original stack is kept. Callers that create the client will now see an exception at construction. I still need to check them to make sure they handle or propagate it rather than assuming construction always succeeds.

The same silent-pass pattern shows up in HandleErrorResponse. It only throws for status codes of 300 and above. A transport failure reports StatusCode 0, so it slips through and the caller parses an empty body as if it were a result. Adding an explicit check for 0 routes it into the existing branch. That branch already prefers the transport error message, which is exactly the useful text in that case.

The remaining fixes are data correctness. The rule lookup builds a dictionary with Add, which throws on the first duplicate rule name. Shopware does not enforce unique rule names, so I switch to the indexer. With that, a duplicated name maps to whichever id comes last. That is not perfect, but it beats failing the whole lookup. The media MIME detection passes something like "JPG File" to MimeMapping.GetMimeMapping. That method keys off a file extension, so this string probably always falls back to the generic type. Building a dummy name such as "file." plus the extension gives it what it expects. On upload, the fileName query parameter is URL-encoded by hand and then added as a query parameter. The REST client probably encodes it again, so names with spaces or umlauts end up double-encoded in Shopware. Passing the raw name lets the client encode it once.

In the product mapping, IsCloseout is read from markAsTopseller, which is a different flag. It should read isCloseout. The neighbouring casts such as weight and shippingFree stay as they are.

Paging uses a constant limit of 250. When a caller passes its own "limit" in x_QueryParams, the loop's stop condition (limit times page reaching meta.total) no longer matches the page size actually requested. The result is extra empty requests or missed pages. I'll derive the limit from x_QueryParams when the key is present and fall back to 250 otherwise. I should confirm the query parameter sent per page is consistent with this value. A non-numeric limit would throw from Convert.ToInt32, which is acceptable. A limit of zero would never satisfy the stop condition, so that case deserves a look.

Tests should pin down the following:
- A failing token request makes construction throw.
- A response with status 0 throws, carrying the transport message.
- Two rules with the same name do not throw.
- A "jpg" file maps to image/jpeg.
- The uploaded fileName appears encoded exactly once.
- IsCloseout follows the isCloseout field.
- A custom limit of, say, 100 with a total of 250 issues three page requests and stops.